In the build wizard's content tree view, editor scripts appear under the Mod Content section. They can be ticked there, and folder tick states count them. Bulk selection also sweeps them in. The list views already exclude editor scripts from mod content, and the tree view should behave the same way.

Right now the tree drawing code renders every non-folder node in ModContent mode, editor assets included. The child-counting loop that decides a folder's true, false or mixed state counts every child asset. SetAllChildrenSelected sets `included` on every leaf, so ticking a folder marks editor scripts as mod content. This is why an "Editor" folder currently shows ticked under Mod Content. Folder states also go mixed in ways the list views would not produce.

I'll skip `isEditor` assets in three places, and only when `contentMode` is ModContent: drawing, counting and bulk setting. The Include Scripts mode still lists and includes them. Filtering the node hierarchy itself would also hide them from the script section, so I'm not doing that. The test needs updating to match. The Editor folder under Mod Content should read false. Ticks should survive Next/Back and a reopen. The "Already included as 'Mod Content'" note now applies to Mover.cs, not MoverEditor.cs.